Local variable names in the column-value normalising code don't follow the project's naming style. `max_length` uses snake_case, and `_num` uses a leading underscore that elsewhere marks fields. Both make the method harder to read and look inconsistent next to the surrounding SqlMod code, which is being tidied up in the same way. Give them ordinary camelCase local names without changing behaviour.

In the nvarchar branch, the code halves `col.max_length` into a local also called `max_length`. Where that is positive and `ColumnData` is non-null, it un-doubles quotes, truncates to that many characters and re-doubles them. The int branch parses with `Parsing.GetIntFromString(str, -1)` into `_num`. It treats -1 as failure unless the trimmed input really is "-1". Otherwise it writes `_num.ToString()` back. The local `max_length` mirrors the `col.max_length` property, which is confusing. `_num` looks like a field. I rename them to `maxLength` and `num`. This is purely cosmetic and matches the other SqlMod renames, such as `wherOr` to `whereOr` and the removal of the `0` suffix from `AddCmdInsert`.

I keep the scope to identifiers only. The comparisons (`maxLength > 0`, `str.Length > maxLength`, `num == -1 && str.Trim() != "-1"`), the quote handling and the ErrorStr-only failure path all stay exactly as they are. A -1 max length still halves to 0 and skips truncation. Since these are locals, nothing outside the method needs to change. Existing tests should still pass unchanged. Worth pinning: truncation of a quoted string at 50 characters for a 100-byte column, max (-1) columns untouched, a literal "-1" accepted, and non-numeric input leaving `ColumnData` as it was.